In WatchAssistViewModel, the code that builds watch-assist conditions and reads control values casts values to dynamic just to read or format them. This hides type errors until runtime and is harder to read. The conditions and values should come out the same, but with compile-time typing.

When the first title's special-control range is added as a second '+' term, the condition string casts StartValue and EndValue to dynamic inside the interpolation. In the interpolation the cast does no work, because interpolation formats the object through ToString either way. A similar pattern appears where d1 and d2 are read from ControlsTitle[1].WatchAssistControls. The dynamic casts there push binding to runtime and block compiler checks. I will drop the casts and use the values directly. For the interpolated condition, the output text should be the same, provided StartValue and EndValue format the same as they did before.

The d1/d2 assignments need more care. Without dynamic, the declared type of Value must be assignable to d1 and d2. That probably means Value's type, or the model classes in other files, change too. I need to confirm this so nothing now fails to compile or narrows silently.

A test should build a condition for an item with special controls and check the exact string, including the "~" and "-" placeholders. It should also check d1 and d2 for a multi-title item whose ID is not 1074269398 or 1074269399.